When a second CompendiumManager appears, it is destroyed but still takes over the static instance, so the first manager loses its place to an object that is about to vanish. Separately, the compendium's exit button leaves vertical scrolling enabled, while CloseCompendium turns it off. Both ways of closing should leave the window in the same state.

In Awake, the duplicate check calls Destroy(gameObject) and then falls through to the instance assignment. The newest object therefore wins the static field even though it is being torn down, and later code holding CompendiumManager.instance probably ends up referencing a destroyed object. The fix is to return right after Destroy, so the first instance keeps the field. The same fall-through exists in ComboManager's Awake, so I'm applying the same return there for consistency.

The exit-button listener only sets the animator's "open" bool to false. CloseCompendium also sets compendiumWindow.vertical to false, so the two close paths disagree. I could route the listener through CloseCompendium, but I haven't confirmed that it does nothing extra that the exit button shouldn't trigger. So I'm mirroring just the vertical flag inline. A test should check two things: that after a duplicate Awake the instance still points to the first object, and that clicking exit disables vertical scrolling.